In the image markup extension, the path-setup code stores the Win10 image paths in locals named localPath2 and localPath3. The names don't say which path is which, so the code is easy to misread. Rename them so each name matches its URI, with no change in behaviour.

The method first takes the original path and computes localPath with Extender. It then computes two Win10 variants. One is Win10Extender(path), which feeds localOriginalImageUriWin10. The other is Extender(Win10Extender(path)), which feeds localImageUriWin10. Their names, localPath2 and localPath3, carry no meaning, so a reader has to trace each one to find out what it holds. It would be easy to swap them without noticing, and the bug would be quiet.

I'll name each local after the field it builds: localOriginalPathWin10 and localPathWin10. That mirrors the localOriginalImageUri and localImageUri pairing. I'm not inlining the calls into the Uri constructors, because named intermediates make the pairing obvious. I'm also leaving the double call to Win10Extender alone.

This is a pure rename inside one method. The computed values and the four URIs stay identical, so only the two usages need updating. Any test only needs to confirm that all four URIs are unchanged for a sample path.